Three game-logic bugs in the zombie missions need fixing and covering by tests. When one zombie kills a human, other zombies already heading to that human keep walking to its empty spot instead of turning to the humans left. A zombie that bounces off its defender and touches it again should still count as one death. And when human and zombie health both reach zero together, the mission should count as failed only, not also won, and should unlock no level.

When a human dies, ZombieMove takes its point out of targetPointsList only for the zombie that landed the kill. Every zombie holds its own copy of that list, and the per-frame check rerolls EndTarget only when it is no longer in that zombie's own list. So the other zombies still find the dead human's point and walk on to an empty spot. Clearing the point from every zombie's list is better than having each zombie check whether the target object still exists: it keeps the existing reroll path in charge of choosing a new target. I will find the zombies by their "zombie" tag and remove the point from each one's targetPointsList. Removing by position still matters, because a zombie that started after an earlier death holds a shorter list.

In TaskManager, the totalhumanValue and totalZombieValue checks at the end of the frame are independent, so both zeroing together sets isFailed and IsWinner. I will gate the win on !isFailed. That also covers a mission that failed in an earlier frame.

For the tests: in mission 2, four walkers drop at y 20 while a boss kills Human1, which has health 50. After 12 seconds, none of them should be within 1 unit of (-8, 0.5, 3). For the bounce, I move the first zombie 3 units along z and back, then expect totals of 990, 1 and 1 to stay put. Where the double count comes from still needs a look. In the fail test I zero both values and assert isFailed, not IsWinner, and open_level still at 0.